The recent-apps reader describes the log lines in recent.txt as "timestamp|window | proc", but the lines are written as "timestamp|process | title". Its variable names and comments follow the wrong layout, so the code reads as if it keys entries by window text and shows the process name. That is misleading. Anyone changing the noise filter or the display fallback is likely to get it backwards. The names and comments should match the real format: the process name is the key and the Process field, and the window title is the display text. What the reader returns must not change.

The reader takes the last 1000 lines of recent.txt. It splits each line at the first '|' into a timestamp and a rest, then splits the rest at the first " | ". It calls the part before that split `window` and the part after it `proc`. Lines with an empty first part are dropped, and so are lines whose first part `IsNoise(window, null)` rejects. The dictionary `last` is keyed on that first part, ignoring case, and keeps the newest timestamp for each key. Each result becomes an `InstalledApp` whose display text is the second part, or the key when that part is blank, with the key in the Process field. So the code already treats the first part as the process identity. Only the names and comments call it a window.

The writer puts the process name first and the title second. I still need to open the writing side to confirm this. If it holds, the fix is a rename: the first part becomes `proc` and the second becomes `title`, and the tuple field `pb` becomes `title`. The comments about the expected format, the dedupe rule and the display fallback change with them. I am not swapping which part is parsed where, because that would change what is returned. The current mapping, first part as key and second part as display, is already the right one, and only the labels are wrong.

Nothing else should move. `IsNoise` still gets the same string, the first part, as its first argument. What `IsNoise` expects there probably deserves a look, since a process name is what it really gets. The timestamp format, the MinValue fallback, the ordering and `Take(max)` all stay as they are, and so does the empty path. Callers see identical output, so nothing outside this method needs changing.

A test should pin the behaviour so the rename can't hide a swap. A line like "2024-01-02 03:04:05|notepad | Untitled" should yield Process "notepad" and display "Untitled". A line with no " | " should show the process as its display text. Two lines for "Notepad" and "notepad" should merge into the newer one. Two entries with equal timestamps should keep the one read first. A line starting with '|' should be skipped.